The colonist-bar test that checks Tab focusing on a colonist in danger is brittle. Once Barney is downed, it presses Tab a single time and expects any "[bar] Tab -> rt:" line. If other colonists are also in danger (the bleeding come first), that one press can land on someone else, and the test still passes without proving Barney is reached. The test should confirm that Tab cycling does reach the downed colonist himself and that the camera then centres on him.

Right now the test damages bar0 with blunt hits, alternating LeftLeg and RightLeg, until he is downed or dead (at most 80 hits). The damage type is held in a variable named `slashing` even though it fetches "Blunt". The downed assertion carries a long diagnostic message about dead state, health, the debug_noDamage flag and the tracker type, which looks left over from debugging. Then it sends one "key Tab" and only checks for the generic "[bar] Tab -> rt:" prefix. Tab walks through everyone in danger, bleeding colonists first, so that prefix can match a different colonist. The camera-focus check on bar0.PositionWorld.X that follows would then fail for the wrong reason, or the test would depend on the order of who is in danger.

I'll build the exact id that the bar prints for bar0. It appears to be "rt:" plus RuntimeHelpers.GetHashCode of the object, though I should check that against the bar's log format. Then I'll press Tab repeatedly, up to 12 times, until the output contains "[bar] Tab -> " followed by that id, and assert on it. The bound keeps a regression from looping forever, and it should be well above the number of colonists plausibly in danger. I'll also rename the variable to `blunt` and drop the noisy message. The camera assertion and the ghost-tile checks after his death stay as they are.